The weighted weapon pick in EnemyWithWeaponBehaviour keeps its running total in a variable called `tmp`. The name says nothing about its purpose and makes the range check hard to read. Give it a descriptive name so the cumulative-chance logic is clear, with behaviour left exactly as it is.

The loop rolls `chance` with Random.Range(0, totalChance) and walks `weapons`. It keeps a running sum of earlier `wc.chance` values and picks the first entry whose span, from that sum to the sum plus its own chance, contains the roll. Both bounds are inclusive, as the comment says. Right now that running sum is named `tmp`, which reads like throwaway scratch rather than the lower bound of the current entry's interval. I'm renaming it to `chanceSoFar` so the condition reads as "between what came before and what came before plus this one".

This is a pure rename. The comparisons, the inclusive bounds, the `break`, and the accumulation after a miss all stay the same, so the edge cases the comment covers keep their behaviour: a roll of exactly 0, a roll on a boundary, a roll at the total, and all chances being 0. The variable is local to this block, so nothing else needs updating. No new test is needed; existing behaviour just has to stay identical.